In the fire-out branch of this item component, the spawned smoke effect is held in a local called `temp`. That name says nothing about what the object is, which makes the short spawn, parent, reset and despawn sequence harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the fire goes out, the code plays "sound_fire_out" and spawns "efc_smoke_1" from `GamePoolManager` under `PathConst.EFFECT`. It parents the effect to `efcTrans`, zeroes its local position, sets its local scale to one, and schedules a despawn after 2 seconds. All of this goes through a `Transform` named `temp`. The code works, but the name is generic and a reader has to look at the spawn path to learn that the object is smoke. I'll rename it to `smoke`.

I'm keeping this a pure rename. The spawn path, the parenting, the local transform values and the 2f delay all stay as they are. I'm not pulling the sequence into a helper either, even though other spawn sites probably follow a similar pattern. That would widen the change beyond this one branch. The local is scoped to this block and returns right after, so nothing else refers to it and no other code has to change. No new test is needed beyond checking that the file compiles and the smoke still appears and despawns as before.